When loading a record fails partway, the screen is still filled from the half-loaded data as if the load had succeeded, so users see a mix of new and stale values with no warning. A failed load should leave the form untouched and show the user the error.

Right now the LoadData case wraps all of its loading in a try/catch that only logs through BradaliaLog.e and swallows the exception. The completion handler therefore always sees a clean finish. Fields assigned before the failing call hold new values and the rest hold old ones, and the UI copies that mix into its boxes. The handler on the screen does not yet look at its event args, but the plainest fix is still to rethrow after logging. The background worker then reports the exception through e.Error. I'll keep the log call so the trace is still recorded, and I'll update the comment to describe the new behaviour.

Rethrowing only helps if the completion side honours it. So in the GetData branch the handler has to check e.Error first, show its Message in a toast, and break before it fills anything or restarts the load for a changed MedicalRecordID. Other consumers of LoadData probably still need a check for how they treat e.Error. A test should force a failure midway and confirm the fields stay unchanged and the message appears.